This table-definition editor no longer builds against the current DalteRia library, whose enumerations for line state, atom type, error level and object type have been renamed. Names such as LS_Deleted, LS_New, AT_ErrorMessage, AT_QuestionText, EL_Stop, EL_Warning and OT_Rowset no longer resolve. The code needs to use the library's current names while behaving exactly as before. Deleted lines must still be skipped, messages must still resolve to the same atoms, and validation must still stop on errors and only warn on warnings. Until then the editor cannot be built or shipped.

This file leans on DalteRia enumerations in a few places. The column-usage checks loop over index and foreign-key lines and their column child rowsets, skipping any line whose state is LS_Deleted. Error and question texts are fetched through GetAtomText with AT_ErrorMessage or AT_QuestionText. The integrity check passes two question texts to IsRefencedBy. The validation routine does three things with these values:
- it compares rsTable.LineState against LS_New before switching an existing table to modified;
- it reports "TABLE_AT_LEAST_1_COL" at EL_Stop;
- it reports the missing-primary-key and view foreign-key warnings at EL_Warning, all tagged with OT_Rowset.

The library now exposes these members under different names, so every such reference fails to compile. The other files being brought in line at the same time confirm the line-state and atom-type names:
- LS_Deleted becomes LineStateDeleted, and LS_New becomes LineState_Insert.
- AT_ErrorMessage becomes ErrorMessage, and question texts now go through AtomType.Message.
- EL_Stop becomes EL_VALIDATION_ERROR, and EL_Warning becomes ERROR_LEVEL_WARNING.
- For this rowset-level error source, OT_Rowset becomes otyRowsetDef.

The new names mix naming styles (LineState_Insert next to LineStateDeleted and LS_Modified). It is unclear why, but I follow them exactly as the library defines them.

I could keep the old spellings alive with a small compatibility layer of aliased constants or a using alias. I reject that. The sibling files rename call sites directly, and a shim would keep the stale vocabulary around and hide the real library names from anyone reading the code. Casting integers would be worse, because it silently ties the code to enum values. So I replace each old member with its new counterpart in place and leave the logic untouched.

The risky parts are the mappings that are not plain renames. AT_QuestionText turning into Message means "txtIntegrityTable", "txtIntegrityTableUsedByGroups", "NO_PRIM_KEY_WARNING" and "FK_IS_NOT_SUPPORTED_WITH_VIEW_WARNING" must still be found under the Message atom type. If the repository keys those atoms differently, the user would get an empty or wrong text, so that still needs a look.

EL_Stop becoming EL_VALIDATION_ERROR also needs care. The all-columns-deleted case still sets bIsValid to false in this method itself, but whether the error collection still treats the new level as blocking is library behaviour I should confirm. The same goes for the new-table check: an inserted table must keep its state, and only an existing table is switched to modified. If LineState_Insert did not correspond to the old LS_New, existing tables would not have their child edits saved, or new tables would be mislabelled.

Nothing else in this file needs restructuring. The loops, the FindValue on "INDEXTYPE", the SaveLinePos restoration and the GetChild/ThisLineState usage stay as they are. Other files using the same enums are probably being updated alongside this one, and any still using the old names will surface as build errors.

Tests should pin down the following:
- A table with every column deleted fails validation with the at-least-one-column error.
- A table with no primary-key index yields only a warning, and validation still passes.
- A view with foreign-key lines yields the unsupported warning.
- IsColumnUsedByChildRowset ignores index and key lines, and column lines, that are marked deleted, while still matching live ones.
- A new table stays in the inserted state through validation, and an existing one becomes modified.
- The integrity-check and warning texts resolve to non-empty strings under the Message atom type.